The auto-target angle limit is computed in two places in the controller with the 4° and 30° bounds written as bare numbers. To tune auto-targeting, both copies have to be found and edited by hand, and they can drift apart. The bounds should come from the project's shared settings, and current behaviour should stay exactly the same.

Both code paths in AutoTargetController work out normalizeResult as (1000 minus the target distance) divided by 1000. They then set angleLimit to 4.0f plus 26.0f times its square, with a floor of 1.0f. The comment gives the resulting curve: 30° at distance 0, 10.5° at 500 and 4° at 1000. Past 1000 the limit grows again because the ratio is squared. The 26 is just the maximum minus the minimum. If it stays a literal, changing the maximum means changing a second number too, and that is easy to get wrong.

I'll write the formula as minimum plus (maximum minus minimum) times the squared ratio, using Constants.AUTOTARGET_MIN_ANGLE and Constants.AUTOTARGET_MAX_ANGLE. I still need to confirm that Constants defines these as 4 and 30. I'll keep the 1.0f floor and the shape of the curve the same. A test should check that the limit is still 30, 10.5 and 4 at distances 0, 500 and 1000 in both paths, and 10.5 at 1500.